The 1/16 W resistor power rating is typed as the literal 0.0625 in many design-calculation routines across the TPS40K, LoPwrDC and Swift parts. I want that rating defined once with a readable name. That keeps the calculators consistent and makes the value easy to find or change.

In this compensation routine, the top and bottom divider sockets (ResistorCompTopDivider and ResistorCompBotDivider) get ValueMax from SetVoltageDividerValues, a 1% tolerance, and a WattageMax written as the bare literal 0.0625. The same literal, often with a comment explaining that it means 1/16 W, appears in timing, UVLO, power-good, feedback-divider and compensation code in other parts, and once as an argument to SelectVirtualResistorForRole. Nothing ties these copies together, so a typo or a later change in one place would go unnoticed.

I'll add a named constant on the Resistor class, SixteenthWatt, and use it wherever the literal appears. Putting it on Resistor keeps it next to the component it describes, rather than in a per-part class or an enum. The numeric value stays 0.0625, so selection behavior should not change. A test should check that Resistor.SixteenthWatt equals 0.0625 and that the divider sockets still end up with that WattageMax after compensation runs. I still need to search the rest of the project for any remaining 0.0625 literals.